Each bottom menu panel should own its menu items. Today every panel starts with the same default menu model, so items added through one panel can show up in, or clash with, another. Swapping in a different menu model leaves the old items on screen and keeps listening to the old model. Clearing the banner leaves the previous banner visible. After the fix, each panel keeps its own items, a replaced model fully replaces what is shown, and an empty banner shows nothing.

Right now `MenuItemProperty` is registered with `new BottomMenuItemsModel()` as its default in the metadata. That one instance is created once and shared by every `BottomMenuPanel` that never sets `MenuItem` itself, so all such panels fill the same collection. Since a UIElement can have only one visual parent, that probably also causes trouble when the same items reach two panels. `MenuItemChanged` adds the new model's items to `PART_RealMenuPanel` without clearing it first, so swapping models piles the new items on top of the old ones. It also never removes `MenuItem_PropertyChanged` from the old model, so the panel keeps reacting to a model it no longer shows. `BannerChanged` does nothing at all when the new value is null, so the old banner stays in `PART_BanerPanel`.

I'll make the metadata default null and set a fresh model in a new instance constructor. That gives each panel its own model and still leaves one there by default. I choose this over keeping a shared default and copying it later, because the usual WPF pattern for a reference-type default is exactly this. In `MenuItemChanged` I detach the handler from `e.OldValue` and clear `PART_RealMenuPanel` before filling it. In `BannerChanged` I always clear the host when it exists and only add when the new value isn't null. The constructor assignment runs before the template is applied, so `PART_RealMenuPanel` is probably still null then. I need to check that the template-apply path still fills the menu from `MenuItem` and hooks the handler, so the early set isn't lost.

Tests should show four things. Two panels get distinct `MenuItem` instances. Replacing the model leaves only the new items in the panel. A change on the old model no longer reaches the panel. Setting the banner to null empties the banner host.